The comments on the engine-driven UI tests point to numbered jobs, such as "Job 30", "Jobs 11-18" and "Jobs 22, 35". A reader who does not have that numbered list cannot tell what the labels refer to, and the numbers drift as work is reordered. Each comment should describe what its test exercises in words that stand on their own, with no job numbers. This should hold in the object-windows suite and in the other test files that use the same labels. The behaviour each comment describes must stay accurate and keep the same wording.

In JobsObjectWindowsTests, the file header and each test's leading comment open with a job reference. The header lists "Jobs 30, 32, 33 and 35", and the tests for the size toggle, the tank window, the autofeeder, the side objectives, the trade and the rank-up page each start with "Job N:". The rest of each sentence already says what the player does and what the test checks, so the number adds nothing a reader can use. It also ties the tests to an outside numbering that can go stale.

The simplest fix is to strip the prefix and capitalise the word that follows. I do not want to replace the numbers with a different cross-reference, such as a feature name in brackets, because that is just another label that can rot. I also considered rewording the comments more freely, but they were written carefully to match what each assertion checks. Touching only the prefix keeps that match and keeps the review trivial. The header loses its job list and simply begins "Object windows, bubbles, side objectives, trades and the rank-up page", with the second line unchanged.

The same pattern runs through the sibling suites: JobsBuildToolsTests (Jobs 11-18), JobsWindowsTests (Jobs 29-37, and a "Jobs 22, 35" comment), JobsPresentationTests (Jobs 38-44) and JobsBuildTests (Jobs 6 onward). They need the same edit so the project stays consistent. In the presentation header the number range doubles as the subject, so "Jobs 38-44 (camera, ...)" becomes "The jobs (camera, ...)" to keep the sentence readable. I still need to check the rest of those files for later comments, such as the delete-tool one in JobsBuildTests, so none are missed. The class names keep their "Jobs" prefix, since renaming them would affect test filters and collections for no gain.

This edit touches only comments, so there is no runtime behaviour to pin down. The check is that the suites still compile and the same tests still pass. Beyond that, a quick search for "Job " followed by a digit across the test files should come up empty once the edit is done.